When a table cell holds a reference of the form "&prefix.table=id", the loader always assigns null to the member, even when the pattern matches and the referenced table and row exist. Such references should resolve: the member should receive the referenced row, loaded as the member's declared type, and stay null only when no such row exists. Separately, list members whose cell value is not a string (for example a single number) currently fail when split, and they should be parsed from the value's text form instead.

Right now ApplyRowToElement sees a string starting with "&", runs the match, and pulls out the prefix, table id and index. Then it drops them and assigns a null v. The method only receives the element, the reflection map and the row. It has no path to the database, so it cannot resolve anything. I'm threading the owning Database.Table through as a new first parameter. LoadRow already has the table, so it can pass it along. From the table I reach table.Database.GetTable(tableId) and find the row whose first column, converted with the invariant culture, equals the captured id. That treats column 0 as the key, which matches how rows seem to be keyed, though I should confirm that against the table format. For a hit, I call LoadRow recursively with the member's FieldOrPropertyType.

Edge cases matter here. A missing table is handled with a null-conditional, and a missing row with FirstOrDefault, so both keep v null. I give the recursive call a fresh reflection dictionary rather than reusing the caller's. The caller's map is keyed by type for the current table, and the referenced table's column layout differs, so a cached mapping would probably point at the wrong columns. Cyclic references between rows would recurse without end. I'm not guarding against that yet, and it still needs a look.

For list members, the split assumed sval was non-null. When the cell is numeric, sval is null and the call throws. I'll fall back to the invariant string form of val. Tests should cover three things: a reference resolving to a populated object, references to a missing table or id giving null, and a numeric cell loading into a one-element list.